The drop-down header and other screens refer to constants on this edit class that it does not define: a "commands on activate" mode bit, the one-line edit length, and alignment values. So they do not build. These names must exist, with values the header and FTIControl actually interpret.

This class defines input modes as bit masks. INPUT_STANDARD covers bits 1 to 3, and INPUT_SECRET covers bits 0 to 3. Callers probably expect more names here. The drop-down header ORs a "commands on activate" flag into the input modes it passes. It sizes its one-line edit by a maximum length. It also asks for left, top, right and middle alignment. None of these exist, so those callers fail. I use bit 6 for COMMANDS_ON_ACTIVATE so it cannot collide with the mode bits 0 to 3. I also note that no edit mode in this class reads it. HORIZONTAL is the maximum length, 256.

For the alignments, FTIControl takes 1 for left (also top), 2 for right and 3 for centre. But it keeps those as private constants, so callers cannot reach them. I mirror the values here instead. ALIGN_LEFT and ALIGN_TOP are both 1, and ALIGN_MIDDLE is 3. The existing masks are static int fields, but I declare the new ones as public const so callers can use them in constant expressions. A test should check two things: each alignment value matches what FTIControl interprets, and ORing COMMANDS_ON_ACTIVATE into INPUT_STANDARD or INPUT_SECRET leaves the mode bits unchanged.